The patcher's update path is out of step with the rest of the launcher core. It reaches for accessors, path helpers and per-file routines that no longer match the shared update context. Each step reports progress in its own way, and the two patch routines take different routes to the same work. After a run, nothing moves the installed version forward, so the saved version may not match what was applied. Callers also have no simple way to ask whether an update is still needed. The patcher should behave the same way the core updater does.

Right now `ProcessPatch` and `ProcessPatchFromTemp` each do the same job: download the archive, decompress it, handle every entry, then delete the temp directory. They call different things to do it. One uses `DownloadPatch` and `DecompressPatchArchive` and builds paths with `FilePath.Parse`. The other uses `FetchPatchArchive`, mixes `LocalizedMessages` with `GetLocalizedMessages()`, and builds paths with `FilePath.Create`. Elsewhere in the class I see `GetGameFileSystem()`, `GetTempFileSystem()`, `GetLogger()`, `GetCurrentVersion()`, `CombinePaths`, `Compressor.Decompress`, `SetFileAttributes` and `EnsureFileAttributes`. The context object exposes plain members instead: `FileSystem`, `Logger`, `LocalizedMessages`, `CurrentVersion`, `Settings`, `PatchIndex` and `PatchDefinitions`. `DownloaderHelper` offers `Combine`. The core fix is to make this class speak that surface consistently. I'll use `LogMessage` for the step messages, `FilePath.FromString`, `FileSystem.Combine`, and `FileSystem.CreateDirectory` for the uncompressed folder.

For the per-patch work I don't want a third copy of the logic. `Updater` now has `ProcessEntry`. It handles added, deleted, updated and attribute-only entries, and checks the path against the game folder. It marks the launcher executable dirty when that file is added or updated, and it advances the processed size. So both patch routines should loop over `updater.ProcessEntry`, and `updater.DownloadPatch` should do the downloading. `RefreshFile` and the move step should both go through `updater.ApplyFileDefinition`, which replaces the two attribute helpers. I need to confirm that `updater` is a field this partial class actually holds and that it gets set. That part lives in another part of the class and still needs a look.

Decompression currently passes the uncompressed path first and the archive path second to `Compressor.Decompress`, and the archive path comes from `GetPatchArchivePath`. I'll switch to `ZipUtility.ExtractZip`, reading from `GetDownloadedPatchArchivePath` and extracting into `GetUncompressedPatchArchivePath`. The archive read is then the same file the download step wrote. The tests build their archives with `ZipFile.CreateFromDirectory`, so plain zip extraction fits.

The real behavioural gap is in `Update`. The loop calls `ApplyPatch` for each definition and only counts entries. Then, if `SaveVersion` is set, it saves whatever `GetCurrentVersion()` returns. Nothing in the loop moves the version forward, so the saved version is probably the pre-update one. That would make the launcher offer the same patches again. I'll call `ProcessPatch` and then set `CurrentVersion = definition.To` after each patch, so that the version written at the end is the last `To` applied. `Updater.Update` in the core saves after every patch. Here I keep the single save after the loop, but the value is now correct. I'm also adding `IsUpdateNeeded`, which delegates to `updater.IsUpdateAvailable`. That checks whether the patch index still contains a patch whose `From` is the installed version, so callers get one question to ask.

Some edge cases. With no definitions, the loop does nothing and the saved version stays the installed one. The temp directory is deleted after each patch, so a chain of patches re-creates it every time, which `CreateDirectory` handles. Path escapes are still rejected by `EnsureInsideFolder` before anything is moved.

A test should serve a folder with one 0.1.0 to 1.0.0 patch and start from a root at 0.1.0. After `Update` it should check that the files exist with the expected hashes, the version file reads 1.0.0, and `IsUpdateNeeded` is false. A second case should include `Launcher.exe` in the archive and assert that it is marked dirty. A deleted entry should also be covered.